The menu/rights controller no longer matches the MisRights and MisRightsPage entities. The parent link is now exposed as MenuID instead of Parent, and ordering uses Sort instead of DisOrder. On the page side, the link to the owning right is RightsID. The menu listing, role-rights binding and delete checks need to compile and behave as before against the renamed fields, so that menus keep their hierarchy and order.

Right now this controller reads MisRights.Parent and MisRights.DisOrder, and MisRightsPage.Parent. These appear in four places: the menu list filter (parent or self within the project, ordered by DisOrder), the role-rights rows that copy the parent into MenuParent, the two "delete children/pages first" guards, and the parent ID returned from SucJson after deletion. The entities now call the parent link MenuID and the order Sort, and the page's owner RightsID, so these references have to follow. The sibling role controller is getting the same renames, with DisOrder becoming Sort and InsertTime becoming DatCreate. I keep the semantics identical and do not restructure anything. The view model keeps its own names, for example MenuParent on the role-rights row.

One thing needs care. On MisRights, MenuID now means the parent right, but on the role-extend rows MenuID is the right's own ID. Reading the two side by side is easy to confuse. For MisRightsPage I use RightsID, not MenuID, since that is the field tying a page to its right.

Tests should check four things. The list still returns the parent plus its direct children, ordered by Sort. Deletion is refused while child rights or pages exist. A successful delete returns the parent's ID. Role-rights rows carry the parent in MenuParent.